Once the Bluetooth link is closed, its receive thread keeps going. After Close tears down the socket, the blocked Receive throws, and the error handler tries to reconnect. The closed link can then come back to life, and the loop spins with no pause. Device discovery also leaves its client open. Closing a link should stop it for good, and a failing link should not busy-loop.

The receive task checks _exit only at the top of each pass. If Receive is already blocked when Close runs, it ends by throwing. The catch block then goes straight to the reconnect attempt: when bluetoothClient is not Connected and reCount is below 4, it calls Connect again. So shutting the link down can reopen it. After the reconnect budget is spent, every failure loops straight back into Receive with no delay. That is a hot spin on a dead socket, possibly with a MessageBox each time. The fix is to check _exit first in the catch and break before any reconnect logic runs. Checking only at the loop top cannot cover the case where Close happens during a blocked Receive. I also want a Thread.Sleep of IntervalMS at the end of the catch, so a persistent failure retries at most once per interval. I'll update the comments to say both things. Separately, the discovery method never closes its BluetoothClient, so I'll store the result, Close the client, then return.

A test should close the view and check that the armband listener sees no new pending connection afterwards, meaning the closed link stays closed.